Several kernel and helper routines enforce their own preconditions by always throwing TORDADOR_EXCEPTION, whatever the assertion setting. We want these contracts left to callers, so these routines stop raising precondition errors themselves. Tests that expect such errors on bad input should go.

Today a number of routines raise TORDADOR_EXCEPTION with EN_PRE on their own. JSON_READER.make does this for a void source. ANY.standard_copy and Any.StandardCopy do it when the types differ. AR_SUBSCRIPTION.make does it for a null domain or resolver. The checks are uneven: some clear PELRIVIK_RUNTIME.in_assertion first and others do not. Since we are removing every check rather than fixing each one, I drop them all and let these routines trust their callers. That means a violated contract now fails in whatever way the body happens to fail. For example, a null source reaches a_source.to_cil() with no guard. PATH.make_from_string(null) and put_string_32(null) probably throw from similar guards elsewhere, and those guards still need a look.

In this file I remove two assertions: the one expecting a throw from K.Create.PATH.make_from_string(null), and the one expecting a throw from put_string_32(null) on the error stream. The same kind of test goes in the sibling suites. What should remain pinned down is behaviour on valid input: path canonicalisation, and error code 21 when opening a missing file or directory, which is not a precondition and stays.